The pickup point script, and several other gameplay and UI scripts, are hard to read and maintain. Every component lookup is wrapped in repeated casts, and a few comparisons and string or length operations go through Boo/UnityScript runtime helpers instead of ordinary C#. The project should not need those legacy runtime assemblies. The scripts should read as normal Unity C# that can be edited without working through the cast noise. Spawning, collecting, expiring and particle behaviour must stay exactly the same, including which player colliders can collect a point.

Right now bpCollider gets each component with the non-generic GetComponent(typeof(T)), applies a direct cast to T, and then applies "as T" on top. Often it also first casts this to Component, or casts the inspector field to GameObject. spawnPoint, OnTriggerEnter, the timer's hide branch and the collect coroutine all repeat this for Animator, ParticleSystem, Transform, soundManager, gameController and levelManager. OnTriggerEnter also compares the collider's runtime type to BoxCollider through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. That ties this file to the Boo runtime for a plain reference comparison of two Type objects.

None of the casts add anything. GetComponent<T>() returns the same component the typeof lookup returns, already typed. When the component is missing, both forms end with a null reference, so the failure looks the same. The Component and GameObject casts only restate the static types of this and of the fields. I'll change every lookup to the generic form. For the type check I'll use != on collision.GetType() and typeof(UnityEngine.BoxCollider). That is still an exact-type test, as before, not an "is" test, so a subclass of BoxCollider would still count as non-box. I want to keep that unchanged rather than quietly widen or narrow the rule.

I considered caching the Animator, ParticleSystem and the controller components in Awake, since the same lookups run on every spawn, collect and expiry. That would change when the lookups happen and could break if the referenced objects are swapped at runtime. It also mixes a behaviour change into what should be a pure readability pass. So I'm keeping the call sites where they are and only simplifying them.

The ordering details matter and must not move. In the expiry path, particles are gated on uiManager.particlesEnabled being exactly "on". hidePoint plays, killCombo runs, and spawned is cleared before the 0.3 second wait, and only after that does resetPoint run. In the collect path, the three gameController coroutines are still started on this component, so deactivating the object still stops them. collected is still set before the 0.6 second wait, and replacePoint still runs after it. The Transform position passed to increaseScore stays this object's own position.

Other scripts use the same pattern and get the same treatment so the project can drop its Boo/UnityScript references. finishController and ballController are the same mechanical rewrite. uiManager also loses its Boo using directive, swaps UnityScript's get_length for the array's Length, and swaps the op_Addition string helper for +. The startup comparison of the stored ball number against an empty string also moves off RuntimeServices, and its result deserves a separate look. After that I still need to search the remaining scripts for any Boo.Lang or UnityScript.Lang reference before removing those assemblies. Otherwise the build will break.

A test should pin down behaviour rather than syntax. A Player-tagged trigger using a BoxCollider must not collect a spawned point. A Player-tagged non-box collider must collect it, play collectPoint, and call replacePoint with bp_nmb after the wait. With particlesEnabled set to anything other than "on", the ParticleSystem must not play. An expiring uncollected point must call killCombo and then resetPoint.